The drivers project does not build, because the TELEOFIS identification code it refers to is not part of ObvaTo.Drivers.csproj. The build should succeed without it. A session that reaches the TELEOFIS identification step should then end cleanly with an error and not try an exchange the build cannot perform.

Today, in the identification branch of the session state machine, the code builds a request with TeleofisAuthProtocol.authRequest(), sends it, and sets currentIdentficationState to IdentificationRegimeEnum.TELEOFIS. That code cannot compile when the TELEOFIS identification code is left out of ObvaTo.Drivers.csproj. I will put the existing path under a TELEOFIS_CRC conditional so it comes back when the symbol is defined. In the other branch I call LetsBreakConnectionStart(ErrorEnum.Err42) and break. Deleting the code outright would lose it. Returning silently would leave the session waiting forever for a reply that never comes.

The same guard is needed wherever TeleofisAuthProtocol is used. The reply decoder in the WAIT auth state sets Err42 and returns true. Protocol detection skips the Teleofis probe, so it can no longer override GroupConnection.Type. Tests should check both builds. Without the symbol, reaching this state should break the connection with Err42 and send nothing. With the symbol, behaviour should be unchanged.